When starting a filling task, a failure while switching the unit's filling algorithm to the task's algorithm leaves the unit's reservation held, so the unit stays blocked. Any failure during the start sequence, including the algorithm change, should release the reservation.

The start path currently makes a reservation (the dose value is passed in just before) and then, if asn.Algorithm differs from task.Algorithm, sets the algorithm and replaces asn with the result of _asnService.UpdateFillingAlgorithm. That call sits outside the try block, and the try block is what releases the reservation on failure. So if UpdateFillingAlgorithm throws, the exception escapes with the reservation still in place. The try covers only CreateOperation, asnControl.Start, the hub emit and the event logging.

The smallest fix is to move the algorithm check and update to the top of the existing try, before CreateOperation, so the catch covers it. I keep the order the same, since the operation must still see the updated asn. I also update the comment so it lists the algorithm change. A test should make UpdateFillingAlgorithm throw and check that the reservation is released and that no operation is created. When the algorithm already matches, the update must not be called.